The UI exercise's background-service section still waits on the old service model. It expects states such as Checking, DatabaseReady and Busy and a single Ready flag on the status reply. The service now reports its state differently: it is simply running, and the reply and each drive say whether they are live. So the exercise waits on conditions that can no longer be met and cannot prove that install, reinstall and restart bring every drive live. The fixture setup at the start also needs to take the large-fixture option and the recipe steps into account, not only the offline flag.

Today the exercise opens the service window and waits for `ui.Service.Item1` to leave `Checking`. After installing, it waits for `DatabaseReady`. It then waits for `ui.Service.Item2 is { Ready: true }` before it reports the drives and memory. In the restart loop it accepts `DatabaseReady`, `Running` or `Busy` as signs that Start worked. At the end it accepts `DatabaseReady` or `Busy`, with a comment that a restarted service may still be catching up. All of this encodes a model where the service's coarse state carries readiness. That model has moved: readiness is now on the reply, as a `State` string on the reply and on each drive, while `Item1` only says whether the service is running, stopped, not installed or unknown. I change these checks to match.

The first wait becomes "not `Unknown`", because `Unknown` is what the window shows before it has learned anything. After an install or reinstall I wait for the service to be `Running` with a reply whose `State` is "live". I also require `!ui.Service.Item4`. I read the fourth element as the window still being busy with an operation, though that needs a look. The point is to avoid catching a transient live reply while the install is still finishing, because the following check asserts that the message `Item3` starts with "Done". If I waited only for live, that check could race the install's final message.

The general readiness wait, before the drives and memory are printed, is stricter. I require `Running`, a reply with a non-empty `Drives` array, and every drive's `State` starting with "live". I use `StartsWith` rather than equality because a drive state may carry a qualifier after "live". A non-empty array matters: `All` over no drives is true, and a reply with no drives would pass vacuously. The report line afterwards dereferences `Item2!` and lists each drive's root and file count, so this guard also keeps that line meaningful. The timeouts stay as they are: 10,000 ms for learning the state, 180,000 ms after install, 6,000 ms for each poll in the restart loop, and 120,000 ms for the other waits.

In the loop that clicks install until the service starts, any state other than `Stopped` now counts as progress within the 6,000 ms poll. That replaces the list of old enum values. A timeout there still throws `InvalidOperationException`, which the loop swallows before trying again. After the loop, the final wait is `Running` with a live reply. The `Busy` allowance and its comment go, because catching up is now expressed through the reply state, not a separate service state. The check that `Item3` starts with "Done" follows as before.

Separately, the fixture setup at the top runs `IndexFixtures.WriteReparse(offline)` on a background task. Later steps need fixtures that depend on whether the large fixture is on and on the recipe helper. So I gather `offline`, `largeFixture` and `steps` into one scope object and run its fixture writer through `Task.Run`. That scope type and its `WriteFixtures` method have to exist with those members, so that needs checking alongside this file.

What a run must pin down: install ends with `Running`, a live reply and a "Done" message. The drives line only prints when at least one drive exists and all of them are live. Remove followed by reinstall reaches the same point. Start without administrator rights gets from `Stopped` back to `Running` and live. A state left over from an earlier step should not let any of these waits pass early.